Several methods in the tree-view class use opaque local and parameter names: ary1/ary2 for split paths in TreeNodeColor, n1 in the sequence-table dedup loop, s0 in TableToTJSJ, strPath01/strPath2 and s11/c11 in the drag-drop handler, and path0/path1 in DirectoryAdds. Readers have to trace each one back to learn what it holds, and the comments already explain values like c11 by hand. Rename these to descriptive names so the code reads on its own. Behaviour, messages and public call sites must stay the same. This is a readability cleanup only.

The code in this class is correct as far as this work goes. It just uses names that say nothing. TreeNodeColor splits oldPath and newPath into ary1 and ary2, then walks them to set ImageIndex on matching nodes. The sequence-table loop keeps the previous unit name in n1 and blanks repeats. TableToTJSJ takes a string s0 that is only compared against "按顺序统计". The drag-drop branch builds strPath01 from sRoot plus strPath2, where strPath2 is the dropped file's name with its leading backslash. It counts path parts of the first found .UNIDATA file in c11. DirectoryAdds copies path0 into path1 unless path1 already exists.

Each of these has one clear role, so each rename follows from it. ary1/ary2 become oldParts/newParts. n1 becomes lastUnit, because it holds the last non-blank unit name. s0 becomes mode. strPath01 becomes targetPath and strPath2 becomes fileName. s11 becomes relativePath, since it is sLt[0] with the dropped folder's path stripped off. c11 becomes partCount. path0/path1 become sourceDir/destDir. I am keeping aint, bint, dt0, dt1, xt and gjfl as they are, to keep this change narrow. The domain abbreviations xt and gjfl would need more context to rename well.

I could also tidy the logic while I am here. TreeNodeColor's loop bounds differ: the old loop stops at Length - 1 and the new one runs to Length. bint defaults to zeros, so root 0 is used when nothing matches. The fileName.Substring(1, Length - 5) assumes a four-character extension. I am leaving all of that untouched on purpose. Mixing behaviour changes into a rename makes review harder, and the existing comments describe that behaviour exactly. The comparisons also stay exactly as they are: partCount < 6, > 4, == 4, == 3, == 2, and the Level checks.

Only TableToTJSJ is public, and renaming s0 to mode matters only to callers that use named arguments. I should search the project for any "s0:" call. DirectoryAdds is private, so its rename affects nothing outside the class. The XML doc param tags must follow the new names, or the compiler will warn about mismatched param names. I also need to update comments that spell out the old names. The partCount explanation and the "A complete project (partCount == 4)…" comment are examples. So is the Chinese trailing comment in the dedup loop that says the value goes into the variable, which should now name lastUnit.

I have to check that no new name clashes with an existing member or local in the same scope. That means fileName, targetPath and mode in particular. In a large WinForms class a field called mode or fileName is plausible. If one existed, the local would silently shadow it inside that block, and a later edit could go wrong. A quick search of the class settles this.

For verification, a build is the main check. Beyond that, tests should show the behaviour is unchanged. TreeNodeColor should still give the same ImageIndex values (0/2 for old, 1/3 for new) for a sample tree. The sequence table should still blank repeated unit names from row 1 on. TableToTJSJ in "按顺序统计" mode should still add its marker row. Dropping a folder with a depth-3 .UNIDATA path should still copy under the structure root. Dropping onto an existing folder name should still show the "命名重复" message.